When a second server window starts while the remoting port is already taken, the user dismisses the "Remoting Services ERROR" dialog and the window stays open, but playing tracks or closing it then fails. That window should still play music normally and close cleanly without remoting.

When remoting setup fails, the form shows the "Remoting Services ERROR" message, but oRemService and oRemoteObj probably stay null. Then uctMediaPlayer1_currentMediaTrack calls oRemService.setNewTrack on every track change. On exit, the shutdown path calls RemotingServices.Unmarshal(oRemoteObj) and Disconnect(oRemService). Both paths fail on a null object, so a window without remoting cannot play or close properly. I'll guard each use with a null check instead of, say, retrying on another port or refusing to start. The user already accepted the error, and playback does not depend on remoting. Application.Exit must still run when oRemoteObj is null.

The test builds a second FrmMain on the UI thread through BeginInvoke, with the existing form already holding the port. It presses OK on the error dialog and ends the invoke. Then it calls DoExecuteADD_PLAY with one track and asserts that DoGetPlayerTracks returns exactly that track. That pins down that the window survives the failed setup and the player is still usable.